Dialogs built on this input-dialog base close on OK even when a Required field is empty or a MustBeNumeric field holds text. Entering a purchase order number is one case: an empty number is accepted and the order goes ahead. OK should refuse with the same messages the inventory screens give. The dialog should stay open and keep what was typed.

Right now the dialog sets btnOK as AcceptButton and btnCancel as CancelButton. Once OK's result is set, the form closes and nothing checks the controls in pnlInputs. The inventory screens already do this check through frmBaseScreen's CheckDataIsValid, which also shows the messages. I would rather reuse that than write a second copy of the rules and texts. The dialog doesn't derive from frmBaseScreen, so I'll nest a small subclass that exposes CheckDataIsValid. I'll put it at the dialog's Bounds with a manual start position so its messages appear over the dialog, and dispose it afterward.

I'm hooking FormClosing rather than OK's Click. On Mono the form closes as soon as the OK result is set, so cancelling the close is the reliable place to stop it. I only check when DialogResult is OK, so Cancel and the close box still work. A test should drive the purchase-order-number dialog. It should press OK on an empty number and confirm the "Purchase Order Number is a required field" message appears. Then it should enter "PO1" and confirm the order ends up Submitted with that number.